The Keys and Values views of a locked DictionaryAccessControl throw NotSupportedException from CopyTo. That means LINQ's ToArray/ToList and any code that copies the view into an array fail. Copying is a read, so it should work even when the collection is read-only.

Right now both nested view classes implement ICollection<T2>.CopyTo by throwing NotSupportedException, and the message says you cannot modify items. That message is wrong, since copying out never touches the source. Callers have had to enumerate the views by hand. The test even carries a comment saying so. Because ToArray and ToList probably take the ICollection fast path through CopyTo, they break for no good reason. Each view already holds an underlying `items` collection, so I delegate CopyTo to `this.items.CopyTo(array, arrayIndex)`. Copying into a caller-owned array cannot affect the protected data. This keeps the mutating members like Add, Remove and Clear untouched, and argument validation such as a null array, a bad index or too little space comes from the inner collection.

I also drop the outdated comments in the view code and in the existing test. A new test should lock a Read-access dictionary and check that ToArray on Keys and ToList on Values return the entries in order. It should also check that CopyTo at offset 1 into a three-element array leaves index 0 at its default value.